Finishing or cancelling an eBay mapping run in the eBay list window (frmEbayList) can leave the window stuck. Under Mono the waiting form is torn down by aborting its thread, and the list window can stay disabled or the display can lock up. The list window also throws when it clears its grid before rebuilding the columns. The waiting form should close cleanly in every case, the list window should end up enabled and usable, and the grid should reset without an error.

Right now, when mapping ends or the user cancels, frmEbayList calls thdMapping.Abort() on the thread that runs the waiting form. That thread may be inside the waiting window's own calls when it is aborted, which can leave the display locked. Even when the abort goes through, the waiting form disabled this form while it was up, and a form ended by Dispose does not enable it again under Mono. A disabled form then cannot be closed. Separately, the column setup assigns "" to dgvMapList.DataSource. A string is not a list, so the grid throws; Nothing is the proper way to unbind it.

Instead of aborting, I will close the form on its own thread. A new helper, CloseMappingWaitingForm, waits in 50 ms sleeps until frmWaitingMap exists and has a handle, or until the thread is no longer alive. If the thread is still alive, it invokes the existing CloseWaitingForm through the DisposeMappingForm delegate. It then joins the thread and sets Me.Enabled = True itself. Both places that now abort call the helper instead, inside the same try/catch blocks.

There are edge cases. A very short run may finish before the waiting form has a handle, which is why the helper waits for the handle rather than invoking at once. If the thread has already died, the loop exits and the invoke is skipped. The main form's import needs the same handling for its waiting form, probably as its own change. A test should run a mapping job to completion and a cancelled one, then check that the list window is enabled and the waiting form is gone.